Every read of the Xml class's Manager property builds a brand-new namespace manager from the document. Callers that read it repeatedly, for example while evaluating many colour-line XPaths, pay that cost each time. Manager should return one reused namespace manager per document, resolving prefixes exactly as before.

Right now the Manager getter calls ThemeProcessorXmlHelper.CreateNamespaceManager(Doc) on every access. Anything that evaluates XPaths in a loop probably reads Manager per query, so the namespace scan and manager construction repeat for no reason. The prefixes, including the default namespace as "DEFAULT", come only from the document. So I can build the manager once, lazily, in a private field and return it after that. I prefer a lazy null-coalescing getter to building it in the constructor. The constructors chain (the path constructor calls this(path, null) and then sets Doc), so an eager build could run before Doc is final.

The cache is only correct if Doc's namespace set doesn't change after first use. Doc has a private setter, so I still need to check that nothing in the class reassigns Doc after Manager has been read. I also need to check whether callers add namespaces to the returned manager, which would now leak between uses. Thread safety isn't a concern for a simple lazy field here. A test should confirm that two reads return the same instance and that "DEFAULT" and the document prefixes still resolve. While here, I'll fix the "contsruction" typo in the region name.